Reading the date-range properties of a search filter crashes when that bound was never set, for example when a saved filter omits it. An unset bound should read as zero instead of throwing, so filters with only some bounds still load and work.

In VO_Search_Filter, the four int properties CreatedAfter, CreatedBefore, ModifiedAfter and ModifiedBefore are marked XmlIgnore and wrap string fields. Each getter calls int.Parse on its field unconditionally. The setters always write value.ToString(), so anything assigned through them parses back. A field that was never assigned, though, is probably null or empty, and int.Parse then throws. That likely happens after XML deserialization when an element is missing or empty. Any code that reads a bound the user left unset fails.

I'll make each getter return 0 when its field is null or empty and parse otherwise, and leave the setters alone. I'm picking 0 over int.TryParse so that malformed non-empty text still surfaces as an error rather than being silently masked. I still need to check that callers treat 0 as "no bound". Tests should cover null and empty strings reading as 0, a numeric string round-tripping through the setter and getter, and garbage text still throwing.